Text snippets come out of the legacy import without their abbreviation. The source column is spelled ABREVIATION, and the parser reads by property name, so the value never matches. Both abbreviation and expansion should be read from the columns named in the field list.

Right now the TextSnippet parser calls TryParseString() with no argument for both Abbreviation and Expansion. The doc comment says that overload takes the field from the property name. The field list beside each assignment says the columns are ABREVIATION and EXPANSION, and the first is misspelled in the source schema. A lookup by "Abbreviation" can never hit it, even if matching ignores case. Expansion may work only by luck of spelling. I'll pass the literal column names taken from the field-list comments and rewrite the doc comment to say so. Renaming the property to fit the column would leak a typo into the model. The User record's Initials has the same unnamed call and gets "INITIALS". The other parsers that still rely on the unnamed overload need a look.

Id stays on TryParseRecordId(). A test should build a reader with RECORDID, ABREVIATION and EXPANSION columns and check that both strings are filled in, not null.